Special symbols such as scatters never trigger their feature. Pay table entries meant to grant free spins, bonus multipliers, jackpots or mystery boxes are marked SPECIAL, but the spin calculation ignores them. Those entries should produce their special win again.

When special symbols are rolled, the calculator reads the pay table modifier for that row. A BET_MULTIPLIER entry adds modifier times bet to both winAmount and lineWinAmount. A separate branch creates a WinningSymbolsCombination and passes it to addSpecialWin, but only when the entry's type is FINAL_VALUE. The feature-triggering entries are typed SPECIAL, the enum's zero value, so they fall past both branches and the feature never fires. Keeping FINAL_VALUE and converting SPECIAL into it would leave two names for one meaning. I would rather drop FINAL_VALUE from PayTableValueType and test for SPECIAL directly. The explanatory comment above the branch needs to follow the rename, and any other code that still mentions FINAL_VALUE needs a look, because it will no longer compile.

The condition stays 0 < modifier, so a SPECIAL row with a zero value still produces no special win. The BET_MULTIPLIER path is untouched. A test should check three cases. A SPECIAL row with a positive modifier adds one special win that carries that modifier and the special symbol positions, and leaves winAmount unchanged. A zero modifier adds nothing. A BET_MULTIPLIER row still pays modifier times bet.